In MessageHandlerAttribute, the private field behind the MessageModule property is named `system`, which doesn't match what it holds and is confusing to read. Rename it so it matches the property it backs. Public behaviour and the constructor's signature must not change.

The MessageHandlerAttribute class stores its module name in a private field called `system`. The constructor argument has the same name, and the field is read and written through the MessageModule property. It is also compared in the equality check, which casts the other object to MessageHandlerAttribute and compares the two fields. The field name speaks of a "system" and does not describe the value, which is the message module. I want the field to carry the same name as its property, messageModule, so the getter, setter, constructor and equality comparison all read consistently.

I am keeping the constructor parameter named `system`. Code that calls the constructor with a named argument probably depends on that name, so renaming it would widen the change for no gain. Since the field is private, nothing outside this class should reference it, but it is worth a quick search to confirm. A test should check that two attributes with equal modules, or both null, compare equal and that different modules do not. That comparison result should be the same before and after the rename.